If the till's Pinpad profile terminal is the processing center's account terminal (053), card payment at the till does not work. That terminal only supports bonus and deposit account operations, and card payment asks it for ordinary card-payment transactions. Paying with a card should then take the money from the account of the receipt's client card, in the till's base currency. Cancelling such a payment should also undo the terminal operation. This matters because shops that run their own processing center expect customers to pay from their accounts at the till.

Today card payment calls the bank terminal manager's ExecuteTransaction. The transaction type comes from FirstSupported, which picks from PayPaymentCard and Payment. Cancellation uses the same pattern, picking from CancelPayCard, PaymentCancel and Cancel, and sets IsCancelPayment on the original first. The amount is always in CashDeskDomainService's BaseCurrencyId. Terminal 053 works on the processing center's accounts, so it probably supports none of those types. The payment then has no usable transaction type, and the receipt stays unpaid.

The smallest fix is to add the account operations to the end of both preference lists. For payment I add BonusPayment and DepositPaymentAccount. For cancellation I add UnholdMoney and DepositPaymentCancelByCard. Ordinary bank terminals keep their current behaviour because their types come first, so FirstSupported still chooses them. I prefer this to a separate code path for 053. The terminal manager already reports which types it supports, and the slip printing, ACode/RCode handling and refusal handling stay the same. The class summary should also say that the 053 terminal pays from the account of the receipt client's card. I still need to check that the 053 manager reads the client card from context, since the call passes null for the original.

The test should start the processing center in-process on a free port. It should create a fresh database with currency 933, client 100 with card P100 and a 500.00 account, and a sales area in 933. It then sets 053 as the till's terminal in subsystem 7. F4 should pay the receipt, and the account balance should drop by the sum. Cancelling should return the money.